The overlay window does not build against the model helpers it relies on. Sizing the view borders by screen DPI and reading a view's HID capability flags both call helpers whose parameter conventions differ from how the overlay calls them. I want the overlay to build and behave as its comments describe: borders sized in WPF units, left alone while no DPI factor is known, and the capability flags read from the query result.

The overlay calls GetDpiFactor with out arguments in two places where it sizes a border from a view's rectangle, and calls ExecOperation with out arguments when it queries HID attributes, both in OpenBackchannelWhenReady and in the other path that reads the capability flags. The DPI helper in NSSModel takes its factors by ref and writes them only when the window has a presentation source, so out does not match it. With ref, the caller's initial value survives when there is no source. Each caller already sets screenFactorX and screenFactorY to 0 and checks both for nonzero before dividing, so an unshown window leaves the border size unchanged, as the comment says. I am keeping that contract rather than having the helper return a value, because its sibling GetNativePrimaryScreenSize relies on the same leave-as-is behaviour.

ExecOperation probably takes its result dictionary by ref as well. I still need to confirm that on OperationManaged. I also need to check that results and dicRet are assigned before the call, because ref requires a definite value and both callers read ContainsKey afterwards. A test should pin that a window not yet shown keeps its border size, that a factor of 1.5 turns a width of 1920 into 1280, and that a missing HIDControl3 key leaves the enable flag as it was.